Several test classes start the phone with one stored programme by pasting the same Realm save and `Start()` call, each with slightly different code. This is repetitive and easy to let drift. I want one shared way to start a phone on a later launch, used consistently across the tests.

Today this test builds a `Phone`, saves a programme through `RealmDatabaseClient().SaveNewProgramme(Programmes.Create(...))` with one "Zahájení" session in "Sál" starting at `Later`, and then calls `phone.Start()`. PushTests and InfoTests each have a private `StartedPhone` that does the same thing. The alternative-view test inlines it too. Those copies use `DateTimeOffset.Now.AddDays(3)`. The duplication is the real problem: the "later start" setup lives in four places and has already diverged in how the session time is written.

I'll put a `StartWithStoredProgramme` method on `Phone`, next to `Start`, so the setup reads as something the phone does. It returns `Start()` so calls can be chained, and the models using moves into `Phone`. The private helpers and the model usings in the test files can then go. Here I replace the `Later` session time with the three-days-ahead one. I still need to check that `Later` gives an equivalent time, so the main-screen assertions on the day list and "# Právě probíhá" keep passing. I also need to check whether `Later` is still used elsewhere in this file.